Every barcode symbology's Draw method repeats the same framing sequence. Each one saves the graphics transform and page unit, sets rotation and position, picks mm or pixel units, fills the background, draws its own elements, draws the demo string, and then restores state. Matrix codes do part of this inside a shared helper and the rest in their Draw. This duplication makes it easy for a new or edited symbology to forget the restore or the demo string. I want one place in the base class to own the whole frame, so each symbology only describes what it paints on top of the background.

Today the base class's virtual Draw computes the rotation and print-position transform and sets it on the graphics. Linear symbologies override Draw, save g.Transform and g.PageUnit, and call base.Draw. They then call DrawUnit, which picks Millimeter when displaying or when the unit is not Pixel and reports the dpi to use. Next they call FillBackground, paint their bars and text, call DrawDemoString, and restore the saved state. The matrix codes (PDF417 and the other matrix symbology) do the save/base.Draw/restore themselves. They then call DrawMatrix, which does DrawUnit, FillBackground, the modules and DrawDemoString. So the same responsibilities are split differently between callers and helpers.

The cause is that the base only offers pieces and leaves the order to each subclass. I want a template method instead. A non-virtual DrawSymbol in the base saves the transform and page unit and applies the transform. It resolves the unit and dpi, fills the background at the rotated width and height, and calls a protected virtual DrawElements(g, unit, dpiX, dpiY). After that it draws the demo string at the origin and restores the page unit and transform. Every subclass's Draw becomes a single DrawSymbol call, and its old body moves into a DrawElements override. DrawUnit and FillBackground fold into DrawSymbol and disappear, and DrawMatrix takes the unit and dpi directly.

I keep the transform computation reachable on its own by moving it into a protected SetTransform. The base Draw still calls it, so any subclass that still relies on base.Draw keeps its behaviour. DrawSymbol calls SetTransform directly rather than the virtual Draw, so an override cannot recurse back into itself. The alternative would be to just keep the helpers and add a "finish" helper. That would leave the ordering contract in every subclass, which is exactly what goes wrong.

The order inside DrawSymbol must match what the subclasses did. The state is captured before SetTransform so the restore returns the caller's original state. PageUnit is set to Pixel first and switched to Millimeter only under the same condition as before, and in that case dpi comes from g.DpiX and g.DpiY. The demo string is drawn after the elements so it lands on top, and in the current unit before restore, as each subclass did. The background fill still swaps width and height for 90 and 270 degree rotation.

Every symbology's Draw must change in the same step, because DrawUnit and FillBackground no longer exist. The linear ones, including the bearer-bar one and the four-state postal-style one, move their bodies into DrawElements unchanged apart from dropping the framing. The matrix ones call DrawMatrix with the passed unit and dpi and their own ratio and default quiet zone. I still need to check the remaining symbology files for any override that calls the removed helpers or DrawMatrix with the old signature.

For tests, I would render each symbology at all four rotations, in display and print modes, and in pixel and millimetre units. The output should match the current output. Afterwards the graphics' Transform and PageUnit must equal their values before the call. The demo string should still appear exactly once on top of the symbol.